The standard component list editor decides from the standards' usage which columns to show (IsInternal, AssayUnit, RegressionFunction) and whether editing a component refreshes the GPC standard curve. It tests a usage value that does not match how the rest of ChromManager now names LC/GC standards. LC/GC standards should get their extra columns, other standards should keep the GPC curve up to date, and editing a component's time should check for duplicates against its real baseline range.

In the standard component grid, three column blocks are gated on `standards.usage == Standards.enum_Usage.Drug`. So is the GPC refresh in the component-change handler, where a non-internal component triggers `sequence.standards.UpdateStandardCurve_GPC()` whenever usage is not Drug. Elsewhere in the project the usage checks are being brought to a single `Standards.enum_Usage.LCGC` value. The sequence code calls `Update_caliCurveData` under LCGC, and the CaliCurve layout and title code test LCGC. This editor has to follow, or it ends up comparing against a value that probably no longer stands for LC/GC at all. I'll use LCGC in all four places, keeping each comparison's direction: equality for showing the columns, inequality for the GPC refresh. That way LC/GC standards get the extra columns and everything else keeps its GPC curve updated. Whether `Drug` still exists in the enum, and what other code may still use it, needs a separate look.

While in this file I also fix the time-cell edit. It builds a temporary `StdComponet` to test `stdComponetList.IsTimeExist`. It copies `timeBegin_BalseLine` correctly, but it sets `timeEnd_BalseLine` from `timeBegin_BalseLine` too, and there is a stray extra semicolon. The temporary component's baseline therefore collapses to a single point. I expect the overlap check, together with `FixedTimeRange`, then judges duplicates against the wrong interval. Copying the end from `timeEnd_BalseLine` fixes it.

Tests should pin down column visibility and the GPC refresh for LCGC versus non-LCGC usage. They should also cover a time edit on a component whose baseline begin and end differ, so that duplicate detection sees the full range.